The world boss prelude code does not build because several enum values it uses do not match the names the enums actually declare. The checks that reject an unconfigured battle-completion rule in the hospital/swamp investigation, or an unconfigured element scope when finishing collection, must use the real names. The behaviour stays the same: unconfigured settings still block progress.

Right now Investigation refuses to advance when Config.battleCompletion equals WbInvestigationResult.None, and FinishCollection returns false when Config.elementScope equals WbElementScope.None. Those members are probably not what the enums declare; the "not set" value seems to be called Unspecified. The same kind of mismatch shows up elsewhere in the prelude code: TaskStat.Done/Start, WbPreludeStep.GatherElements and the HospitalSearch/SwampSearch steps also need their real names. I can't just rename everything called None, though. WbBreakBenefit really does declare None, and the round-benefits code relies on it, so I fix only these two enums.

I keep the logic exactly as it is. The investigation still fails when the step is not the expected Hospital or Swamp, when the player escaped, when the receipt is empty, when the rule is unset, or when the rule demands Win and the battle was lost. The collection still scans carried items or carried plus warehouse items according to the scope. A test should pin down that a default (Unspecified) battleCompletion makes Investigation return false without advancing the step or storing a receipt. It should also check that a default elementScope makes FinishCollection return false. Whether Unspecified is really each enum's zero value, so that an unset config lands on it, still needs a look at the enum declarations.